The wizard steps in this workflow pick their buttons from screen-specific presets such as RoutedCustomer, ProgressSummary and InsideTestFinalScreen. It is hard to tell which commands each screen actually offers, and every new screen seems to need a new preset. Each step should say plainly which commands it allows (back, cancel, finish), and the header and navigation model bindings should have clearer, shorter names.

Today each Step call passes one named ScreenOps value that stands for a whole screen: RoutedCustomer for the customer step, ProgressSummary for the summary and InsideTestFinalScreen for the final screen. The header and footer models are bound through hostBodyContentHeaderBoundPropertyName and hostFooterBoundPropertyName. A reader cannot see from the call which commands a screen allows, and the enum grows by one member per screen. I am switching to combined command flags. The customer step gets Cancel only. The summary gets MoveBack | Cancel. The final screen gets MoveBack | Cancel | Finish. The bindings become headerModelName and navigationModelName, and the model name strings stay as they are. Transitions stay linear, with each step using WhenDefault().GoTo.

The same conversion runs through the other workflows, such as BasicTestWorkflow. That one also stops refusing Forward and now sets WorkflowResult.Finished instead of End when the wizard is abandoned. The ScreenOps definition and any remaining uses of the old presets or old parameter names still need a check. A test should pin the exact command set for each step. That means no back on the first step, no finish on the summary, and finish only on the final screen. It should also check that each step binds the expected header and navigation model names.